The patchcontact verb overwrites every mapped field on a customer contact, so a field missing from the JSON ends up null on the account. A partial update therefore wipes out data the caller never mentioned. Fields a patch leaves out should keep their stored value, and a field named with an explicit null should be cleared.

Today EditCustomer copies every mapped field from the deserialized Contact onto the customer: email, telephone, mobilePhone, otherTelephone (stored in Fax), the street lines, and city and region on PhysicalAddress04 and 05. After deserialization, a property that was absent and one sent as null both read as null, so the typed object cannot tell them apart. I could skip every null value, but then a caller could never clear a field. Instead I parse the raw JSON into a JObject once in the verb and pass it to EditCustomer and EditSupplier. For each field, a helper writes the incoming value when the name is present, including an explicit null, and otherwise keeps the stored value. EditSupplier gets the new parameter too and probably needs the same field-by-field handling, so I'll check it.

The test should pin both halves. First, a patchcontact that sets only email and address_city. Then a second one on C-C001 that names only otherTelephone as null. Afterwards, email and PhysicalAddress04 must still read "sales@acme.example" and "Durban", which shows absent fields survive. The customer summary's Fax must be null or empty, which shows an explicit null clears it.